When the item examine view opens without a valid item clone or without user input, it deactivates itself but leaves the player stuck: camera rotation stays blocked, the tip display and HUD stay hidden. The view should bail out cleanly and leave the player's camera and HUD untouched. The current parameter selection should also start out as "none selected" rather than the first entry.

Right now InitEnable turns off camera rotation through PlayerSlot.Instance.tpsCamera.canRotate, hides the tipGenerator, calls hud.DisableHud, and sets the fade values, and only then checks whether _examineItemClone or userInput is missing. If either is missing, the object deactivates and returns. Any teardown that would turn the camera and HUD back on probably never runs on that path, so the player is left with a frozen camera and no HUD. The simplest fix is to move the guard to the very top, just after the closing flag is reset, so that nothing global is touched unless we will actually proceed. I prefer this over adding restore calls inside the early return, because it keeps the state changes in one place and avoids partial undo logic. The fade settings can move after the guard too.

Separately, curParameter defaults to 0. That looks like a valid index, so I am making it -1 to match _cellid's "none" convention. Code that reads curParameter as an index may need a check for -1. A test should open the view with a null clone and check that the camera can still rotate and the HUD is still visible.